When a save slot's backup file is damaged but its primary is fine, loading that slot fails. The slot comes back as if it held nothing, and the next save to it is blocked. A good primary should load normally whatever state the backup is in, and saving afterwards should still work.

Right now Load reads both the primary and the ".bak" entry for the slot. It records the primary in observed, marks the slot loaded, and then parses both. A backup that is not empty gets passed to Parse even when the primary has already parsed fine. If the backup is corrupt, for example a lone "{", Parse throws. The catch block then sets blocked[slot], stores the message in Error, and returns null. So a broken file that is never used hides good data and stops the next save.

The fix is to parse the backup only when main is null, meaning the primary was missing or empty. A primary that is itself damaged still throws, which keeps the existing behaviour of blocking the slot rather than quietly falling back. The test writes "{" into the backup next to a revision-4 primary. It then checks that a fresh store loads revision 4 and that Save succeeds, reporting Error if it does not.